The Android matcher sits inside its own chain object, which holds only that one matcher. The wrapper adds a layer without any purpose. Android user agents should be matched directly in the main matcher chain, at the same position and with the same results as now.

Right now the builder creates an AndroidMatcherChain, adds a single AndroidMatcher(null) to it, and then adds that chain to the main MatcherChain after the AppleMatcher and before the FirefoxOsMatcher. A sub-chain makes sense for smartTv, which groups several matchers. For Android it holds one entry, so it is just indirection. I'll add AndroidMatcher(null) straight into the main chain at the same place. That keeps the lookup order the same relative to Apple and FirefoxOs.

AndroidMatcherChain probably has nothing else using it once this is done, so I need to check for other references and remove the type, or its now-dead wiring, in its own file. I should also confirm the chain didn't add its own behaviour, such as an extra applicability check or some normalization, that AndroidMatcher would now skip. A test should resolve a typical Android user agent and check that it still maps to the same device. It should also check that iOS and Firefox OS agents are still claimed by their own matchers.